Every call to the notification manager's DoNotification currently throws "Notifications are not available yet." So a screen that wants to tell the user about a failure, such as a refused save or delete, crashes instead. Notifications should appear to the user in the host's message box, marked as an error or a warning.

DoNotification takes a text, a caption and a NotificationTypes value, and today it only throws NotImplementedException. New callers depend on it working. The company suffix card controller, for example, catches a failed save or delete, rejects the row's changes, and then reports ex.Message through NotificationManager.Instance with NotificationTypes.Error. As long as the method throws, that error handling itself blows up. The host already has Gui.Graphical.MessageBox.ShowMessage, which takes a MessageBoxTypes value. So I route the call there rather than building a separate dialog. Error maps to MessageBoxTypes.Error, and every other notification type falls back to Warning.

The "&<MORE: … >&" detail marker is passed through as written. I leave it to the message box to handle the on-demand detail, which probably still needs a look, and I update the doc comment to say this. The using System directive is no longer needed once nothing throws; the method now needs Raldevio.Universe.Core.Gui for MessageBoxTypes instead. A test should check that Error produces an error box, that a non-error type produces a warning box, and that the text and caption arrive unchanged.